The search summary form does not build. Wherever the form reads the clock to show "Timer: N seconds." or to stamp the start of a scheduled run, the bare name `Timer` is taken as the Windows Forms timer type instead of the seconds-since-midnight clock. A couple of module-level fields in the same form also collide with or duplicate declarations elsewhere in the form. I want the form to compile again, with the elapsed-time label and the scheduled-start bookkeeping working exactly as they did before, so searches can be run and timed.

The form is split across several partial files and keeps a start time in `lngStartTime`, set from `CLng(Timer)`. Each stage then writes `CLng(Timer) - lngStartTime` into `lblQueryTime`. The form also owns timer controls such as `Timer1` and, by the comments, a "Timer 2", so `System.Windows.Forms` is in scope. Inside the class, an unqualified `Timer` probably binds to the `System.Windows.Forms.Timer` type rather than the VB runtime's clock function. That is an expression-versus-type error, not a logic bug. In the same file, `intTableCount` and `boolIncludeTables` are declared at class level. I will check whether they are declared again in another partial file or not used at all. Either way, dropping them here should leave the class with one declaration or none.

The smallest unambiguous fix is to qualify every clock read as `DateAndTime.Timer`. That names the Microsoft.VisualBasic module member directly and keeps the exact semantics, because it is the same value the code meant all along. I could instead switch to `Environment.TickCount` or a `Stopwatch`, which would also remove the midnight wrap. However, that changes behaviour and units across every partial file and is beyond making the form compile. Renaming the timer controls would also work, but it touches designer code for no gain. The qualification has to be applied everywhere in the class, including the cancel path and the estimate label in the other partial files. If one bare `Timer` is left, the build still fails.

After the fix, the build should succeed with no remaining ambiguous `Timer` references. Checks should confirm that a fresh start shows "Timer: 0 seconds." and that a known start and current value give the expected difference. The comments elsewhere give 3600 and 3725, which yield 125. The scheduled-run path should still reset `lngStartTime` when it begins.